Two comments in the `Scenes` class still say "the own screens (prefabs_new.md)". They point readers to a markdown file that people should not be sent to for these screen entries. The comments should keep marking where the project's own screens start, in both the scene list and the prefab-binding list, but without naming that file.

The `Scenes` class has two tables. One is an array of name pairs such as `new[] { "UISecondBG", "UISecondBG" }`. The other is a list of strings in the form "Screen.field=Prefab", such as "UISecondBG.prefab_title=TitleObj". In both, a comment splits the earlier entries from a group headed "the own screens (prefabs_new.md)". The parenthetical ties the code to a document and suggests it is the source of truth for these entries. If that file is moved, renamed or missing, the comment misleads. It also probably should not be referenced from code at all.

The fix is to drop the parenthetical from both comments and keep "the own screens" as the group marker. Readers still see where the project's own screens begin in each table. Deleting the comments outright would lose that grouping, so I am not doing that. No entries, ordering or strings change, so behaviour stays the same and there is nothing for a test to check. I should still search the rest of the project for other mentions of prefabs_new.md and look at each one separately.